Model classes compare their extra, undeclared JSON properties by reference. Two objects that deserialize the same payload therefore come out unequal, and they hash differently. Equality and hashing should treat identical extra properties as equal. This lets models round-trip and work properly in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check on whatever AdditionalProperties returns. GetHashCode also mixes in `AdditionalProperties.GetHashCode()`, which is probably the default identity hash. So two instances with the same unknown fields are unequal whenever their collections are distinct objects. The backing `_jsonExtensionData` holds JTokens, and those also compare by reference by default. I'll compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent, and it avoids writing a manual dictionary comparison. The same edit applies across the sibling model classes.

I need to check nulls. I believe DeepEquals handles two nulls and treats a null against a non-null as unequal. GetHashCode stays guarded by the AdditionalProperties null check, but I should confirm the JToken comparer's behaviour when `_jsonExtensionData` is null. Tests should deserialize the same JSON with extra fields twice and assert equal objects and equal hash codes. A test with a differing extra value should assert inequality.